The manual-storage form still uses a leftover variable name, `bk`, for the service results it gets back from the Rendabex proxy. The name says nothing about what it holds. Elsewhere in the project such results are named `oServiceResult`, so this form reads inconsistently and is harder to follow during maintenance. Rename these locals so they match that convention. Nothing about how the form behaves should change: setting lookup, article palette type loading, booking, error display and reset must all work exactly as before.

In the constructor, the form calls `RendabexProxy.Try` for `GetWebconfigEinstellung("StplidManuell", ...)` and keeps the result in a local named `bk`. It checks `ResultOK` and a non-null setting before assigning `stplIDManuell`. Later it reuses the same `bk` for `GetArtikelpalettentypen`, and that result is never inspected. The booking handler declares its own `bk` for `EinlagerungManuell`. On failure it writes `Common.GetErrorFromServiceResult(bk, ...)` into `laInfo` and returns. On success it calls `InitForm`. The name `bk` is unclear and does not match the `o`-prefixed naming used for `ServiceResult` variables in related code, such as `oServiceResult2` there.

I'm choosing a pure rename to `oServiceResult` in both methods. I'll keep the reuse in the constructor rather than split it into two names. The second assignment is only kept for symmetry, and the comment says a failure there leaves `liArtikelpalettentyp` null and InitForm handles that, so a distinct name would add nothing. Each method declares its own local, so the same name in both causes no clash. I need to update every reference: the `ResultOK` checks and the argument to `GetErrorFromServiceResult`. Missing one would fail to compile, not fail silently. Other files in the same sweep rename locals and a mis-named label the same way. This form's designer renames `laChargenr` to `laArtikel`, so I should check that no code-behind reference to the old label name remains.

Behaviour is meant to be identical, so a test only needs to confirm that a failed booking still shows the service error and keeps the inputs, that a successful booking still resets the form, and that a missing `StplidManuell` setting still leaves the form opening.